Switching between descriptor files or nodes in the tree slowly leaks resources. The editor controls that were showing in the description panel are taken off the panel but never disposed. An extra, unused editor is also built every time a node is selected. Errors caught during this work only go to the log, so the user never finds out something failed. Old editors should be released when replaced, and errors should be shown to the user.

Right now both the refresh path and the node-selection handler empty `panelDesc` with `Controls.Clear()`. In WinForms that only detaches the children; each `DescUC` keeps its handles and whatever it loaded until finalization, so repeated navigation piles up editors. I'll dispose each child instead. Disposing a control also removes it from its parent's collection, so looping on `Controls[0].Dispose()` while `Count > 0` both empties the panel and releases every control. Iterating forward with an index would skip items as the collection shrinks.

In the selection handler, `ctrl` is created up front as `new DescUC()`, and then probably reassigned in the root and child branches. That wastes a control that is never disposed. I'll start `ctrl` at null and only fall back to a plain `DescUC` after the branches if none of them produced one, so the panel always gets an editor. The catch block that currently only calls `log.Error(ex)` will also show `ex.Message` in a message box. To test, select nodes repeatedly and confirm the old editors are disposed and the panel ends up holding exactly one control. Also check that a node matching no branch still gets a blank editor.